The SDP3x/SDP8xx product and the Eris product each contain their own copy of the same single-shot measurement routine. That routine starts the macro in continuous mode, waits for the first interlaced row, times out, and stops again. Because the two copies are kept separately, they can drift apart. Both products should read a sample through one shared path on the cable-product base, with their scaling results left exactly as they are today.

Right now `Measure` in the SDP product does several things in order. It stops continuous measurement and clears the buffer. It then starts the macro, using `StartContMeasurementWithCommand` if `_MacroArguments` is null and `StartContMeasurementWithParameter` otherwise. After that it polls `GetInterlacedBufferSigned` every 10 ms until at least 3 values arrive, or throws a `TimeoutException` once `MeasureThreadLoopDelayMs + 1000` ms have passed, and a `finally` always stops the device. The Eris product repeats this line for line. The only differences are the field names and its offset-then-scale step.

The sequence doesn't depend on either product, so I'm moving it into the cable base class as a protected method. It takes the device, the macro address and the optional arguments, and returns the raw row. Each `Measure` keeps its channel range check and its own conversion: the SDP divides by `_ScaleFactor`, and Eris subtracts `mOffset` and then divides by `mScaleFactor`. I'm making it a plain helper rather than a template hook because the post-processing is a single line per product and differs between them. One detail changes: the timeout text is now built from `GetType().Name + ".Measure"`. That still gives "ScDpSensorsSDP3xSDP8xxProduct.Measure" and "ScErisSensorProduct.Measure", as long as those are the runtime class names. Subclasses would report their own names instead. I'll update the base class header comment too. A test should check that the stop still happens on both success and timeout, and that scaled values don't change.